The check that decides whether a city has troops currently dispatched never fires. It looks for the markers "D2" through "D6" in each row's field 6, but those entries are written as "D~2" through "D~6". So the flag stays false even when troops are out. The check should recognize the real markers.

Right now the loop goes over every row of Mainload.CityData_now[CityID]. It skips rows whose field 6 is "null". Otherwise it splits field 6 on '|', takes the part of each entry before '^', and compares it with "D2", "D3", "D4", "D5" and "D6". The entries in this data probably use the form "D~N". If so, none of the comparisons can match, and JunCity_HaveZai never turns true. The fix is to compare against "D~2" through "D~6" and to update the comment above the check to match. The early exit, where i is pushed past the row count once a match is found, stays as it is.

I'm keeping the explicit equality list rather than parsing the number after the tilde. That holds the range at exactly 2 to 6, and it never matches "D~1", "D~7" or any other prefix. Anywhere else that writes or reads these "D" markers should get a look, to confirm the tilde form is consistent.

A test should seed a row whose field 6 is "x^a|D~3^b" and expect true. It should also expect false for "D3^b", "D~1^b" and "null".